Policy parsing in the AppShell task code refers to the task policy's action attribute and policy info element inconsistently. In one place it uses fully qualified constant names, and in another a hard-coded "Action" string. The references should be uniform, so the attribute name is defined in one spot and a rename cannot leave stale literals behind.

This file reads a policy element's action attribute and its child policy info node. It does so through Sage.UI.AppShell.BaseTask.ACTION_ATTRIBUTE and Sage.UI.AppShell.BaseTask.POLICY_INFO_ELEMENT, spelled out in full. The code already sits inside namespace Sage.UI.AppShell, so the qualification is only noise. A related spot in another file calls GetNamedItem("Action", "") with a literal string. That literal presumably matches ACTION_ATTRIBUTE today, but it could drift silently if the constant changes.

Here I shorten both references to BaseTask.ACTION_ATTRIBUTE and BaseTask.POLICY_INFO_ELEMENT. In the other file I replace the "Action" literal with the constant and keep the empty namespace argument. Behaviour should not change, provided ACTION_ATTRIBUTE really equals "Action", which I need to confirm in BaseTask. I also need to check that no other BaseTask type is visible in scope and could make the short name ambiguous. Existing tests that load a policy with an Action attribute and a policy info child should still pass. Such a test pins down the lookup, but not the default DO_SHOW action when the attribute is absent.